Local variable names in the collectible handling code are vague or misleading. `bot` holds any competitor that picks up a collectible, not only AI players, and `text` says nothing about its role. They should be renamed to match what they hold, so the handler reads clearly, with behaviour unchanged.

In `OnObjectCollected` the competitor who picked the item up goes into a local called `bot`. It is found on the collector object itself, or failing that on its parents. That competitor then keys `_collectedObjectCount` and `_collectedAmount`, and its game object is where the bonus plume is emitted. Nothing here limits the code to bots, so the name suggests a restriction that does not exist. The formatted plume string is called `text`, which is generic. I'll rename them `collector` and `message`.

This is a pure rename. The lookup order, the dictionary updates, the message format and the `EmitMessagePlume` call stay as they are, so there is nothing new to test. As before, nothing guards against neither lookup finding a `Competitor`; that should still get its own look later. I'm giving the same treatment to similar placeholder names elsewhere, such as `flag`, `components2` and `k` in `ConditionalActivity`. The project needs to compile, and existing collection behaviour should still pass any play tests.